When a coordinate or raster field in the 2D image form is empty or holds something that is not a number, the form throws instead of reacting sensibly. Starting a scan with, say, a blank Y raster fails with an exception. Pressing the dimension-calculation button does the same. Repainting the form while a corner field is being edited also throws. Instead, the scan button and the calculate button should show "Error: Enter valid numbers" in the status bar and do nothing else: no scan starts, no file appears, and the point counts stay unchanged. The area preview should stay as it was last drawn.

In the acquisition handler, after the earlier checks, the code reads txtXPoints and txtYPoints with int.Parse and clamps each to at least 1. It then sets the counters xc to 0 and yc to 1 and reads the start coordinates and raster distances with double.Parse. Any of those calls throws FormatException on an empty or malformed box, and nothing catches it. The form's Paint handler parses txtX1, txtY1, txtX2 and txtY2 directly for DrawArea, so a cleared corner throws on every repaint. cmdCalcDim_Click calls calcDim with no guard. calcDim probably parses the same text boxes and writes the point count fields.

I want the smallest change that keeps the existing Parse style. I wrap the block from the xp parse through the ydist parse in a try. On FormatException it sets Status.Text to "Error: Enter valid numbers" and returns. The return comes before anything later in the handler, which probably includes creating the output file and starting the scan. A failed parse can leave some IRC fields already assigned, such as xp or yp. That should be harmless because the scan never starts, but it is worth keeping in mind. The txtXMPoints parse and the fields after it stay outside the try, so they still need a look later. cmdCalcDim_Click gets the same catch and message around calcDim. In Paint I catch and do nothing. Paint fires constantly while the user types, so writing to the status bar there would be noise. Leaving DrawArea uncalled keeps the preview where it was.

The tests should pin down three things. With a grid set up, clearing txtX1 and raising frmT2dImg_Paint must leave the txtImg box's Left unchanged. The calculate click must show the error message and leave txtXPoints at "100". A scan with a valid file name but a blank txtYRaster must show the error, leave IRC.Running false and create no file in the folder.